A data comparison's synchronization cannot run its script directly against the changed database today. Only a schema synchronization's changed side can be executed that way. Data synchronization should run on the database the same way, batch by batch over a locked connection, without repeating the schema code's logic.

Today the instance method Execute(IList<string> batches) on the schema synchronization casts its own ChangedProvider to DatabaseMetadataProvider. If that cast fails, it throws "Only a database can be synchronized directly." Otherwise it locks a connection for the database's schema and runs each batch, or GetBatches(GetScript()) when no batches are passed. The execution itself only needs a provider and a list of batches. The instance state it touches is just ChangedProvider and the script fallback. Data synchronization produces its own script and knows its own changed side, but it has no way to reach this loop.

I'll move the body into a static Execute(IMetadataProvider changedProvider, IList<string> batches). The instance overload will resolve the null fallback itself and then delegate. I prefer this to copying the loop into DataSynchronization, because the locking and command handling stay in one place. I also prefer it to a shared base class, which the two routines don't have. Data synchronization's Execute will call the static method with SchemaSynchronization.GetBatches(GetScript()). That depends on GetBatches being reachable statically, which I still need to check. The static method now requires non-null batches. Tests should check that a non-database provider still throws and that batches run in order.